The report server settings page no longer builds. The shared daemon contracts renamed their enum members, and `ComponentType.ReportServer` no longer exists. The page must again detect whether the report server component is configured. On save it must add that component and consume its licence through the master boot daemon, as it did before. Behaviour must not change.

Right now this view model looks for the report server endpoint twice with `SingleOrDefault` on `ComponentType.ReportServer`. It does this once at load, to set `IsReportServerServiceEnabled`, and again at save, where it decides whether to add or remove the component. When the component is missing on save, it passes that same value to `AddComponent(1, …)`. The component type enum now uses short codes. Sibling views already use `SN` and `CI`, and the dashboard code that checks for the report engine now uses `ComponentType.REP`. So I'll use `REP` in all three places. I won't add a local alias or mapping layer, because every other caller uses the enum members directly and a wrapper would only hide the rename. I'm assuming `REP` is the report server component and that the old `ReportServer` and `ReportEngine` did not mean different things. I should confirm that against the enum definition.

The logic stays the same. `SingleOrDefault` still throws if more than one matching component is configured, and licence consumption still depends only on `result.Success` from the add. If this file uses any other renamed members, such as notification profiles or protocol enums, they need the same check. A test should show two things. With one REP endpoint configured, load reports the service as enabled. With none, save calls `AddComponent` with `REP`.